The Illegal Offroading callout no longer matches the shared torsaNex library it depends on. The library's plugin identifiers and callout enum have been renamed, so this callout's logging calls and its end-of-call reset point at names that no longer line up, and the project won't build cleanly. Every callout should log under the unified County Callouts plugin identity and reset the running-callout state with the current "none" value. Ending the callout should also hand control back to LSPDFR properly, so the callout is really torn down.

Right now the offroading callout logs its spawn-failure warning and its missing-entity error under SharedFuncs.SoldeToPlugins.CountyCalls. In End() it sets SharedVars.CurrentdlCalloutRunning to dlCallouts.None. The sibling callouts I'm touching use a scatter of other identifiers: County_Callouts, Calls, dlSystem. They are all moving to a single CountyCallouts value. The enum members are being normalized too, for example DMST_Dispute is becoming CCDomestic, so I expect None to become NONE to match. I'll confirm that against the library before building. One of the other callouts also gains a plain using torsaNex import. I'll add it here for consistency, and probably because some referenced type now lives in that namespace.

The other gap is End(). It clears the shared globals, waits 2500 ms, resets call-related state and dismisses localVeh, but it never calls base.End(). That means LSPDFR's own callout lifecycle may not finish cleanly. I'll call it last, after the local cleanup, so the vehicle is dismissed while the callout is still ours. Calling it earlier could let the framework start the next callout before our globals are reset. I'm keeping the existing order of the wait and the reset.

I still need to check that no other file references the old enum or plugin names, since a missed one won't compile. A test would:
- force the no-spawn path and confirm the warning carries the CountyCallouts tag;
- end the callout normally and confirm CurrentdlCalloutRunning reads NONE, IsRunningCallout is false, and LSPDFR reports no active callout afterward.